The week-navigation helpers in the schedule view carry clutter that hides what they do. MoveNextWeek and MovePrevWeek set up a SmartDate with a throwaway default value that every branch then overwrites. They also route the frame boundary through a one-use temporary date. The code should read plainly: the week start is computed once, and the frame edge is set straight from it. Navigation results must stay exactly as they are. This is a readability cleanup that fits the other tidy-ups going on in the schedule views.

Today both MoveNextWeek and MovePrevWeek declare workDateUTC and give it a new SmartDate() right away. The if/else that follows then assigns it from ActiveDayUtc.AddDays(...) based on FirstDayOfWeek and the current day of the week, so the first value is never read. MoveNextWeek then builds tmpUTC as workDateUTC.AddDays(7) and sets FrameInterval.EndDate to tmpUTC.AddDays(7). MovePrevWeek builds tmpUTC as workDateUTC.AddDays(-7) and assigns that to FrameInterval.StartDate. Both then move ActiveDayUtc by seven days.

I plan to drop the initializer and leave the variable declared but unassigned. Since both branches of the if/else assign it, the compiler's definite-assignment check should accept this. I need to confirm that the branches I don't touch really do assign on every path. For the next-week case I can fold the two AddDays(7) calls into one AddDays(14) on the week start. For the previous-week case I can pass workDateUTC.AddDays(-7) directly. This keeps the arithmetic identical and avoids adding a helper for two short methods.

The only real risk is whether SmartDate.AddDays(7) followed by AddDays(7) equals AddDays(14). If SmartDate normalizes or clamps in an unusual way, the two could differ. That type is worth a quick look. A test should fix the frame end date and active day after a next-week move, and the frame start after a previous-week move. It should cover a first day of week both before and after the active day's weekday, and one case where they are equal.